The level detail screen no longer builds because the role id passed to the tutorial "fight over" check does not match the type that check accepts. It needs to build again. Before the tutorial fight ends the preview should still show the tutorial reward list, and afterwards the monster drops.

In the preview setup, the screen passes `GameContext.GetInstance().GetRoleId()` straight into `TutorialConfigManager.GetTutorialIsFightOver`. If that check returns false, it builds `m_rewardList` from `GetTutorialRewardList()`. Other files in this update are being moved onto current member names and forms. `GetRoleId()` probably returns a wider integer type than the `int` the tutorial check expects, so the implicit conversion fails. I'll cast the role id to `int` at this one call site.

The alternative is to widen the parameter of `GetTutorialIsFightOver`. That reaches into the tutorial manager and every caller, which is more than this screen needs. The cast truncates a role id that falls outside `int` range. I should still check how ids are stored on the tutorial side, and whether any other callers of `GetTutorialIsFightOver` pass the role id the same way and need the same fix. A test should confirm that a role whose tutorial fight is unfinished gets the tutorial reward list, and that one whose fight is finished gets the normal drops.